The snapshot capture breaks on screens that are taller (narrower) relative to their height than the 750:1334 target ratio. The computed capture width exceeds the screen width, so the read region falls outside the screen. Snapshots should always keep the target aspect ratio and capture a centered region that fits inside the screen, whatever the device shape.

Right now the coroutine waits for end of frame and then takes the full Screen.height. It derives the width from that height using SNAP_SHOT_WIDTH / SNAP_SHOT_HEIGHT and centers horizontally with sX, always reading from y = 0. That works when the screen is wider than the target ratio. On a taller device, though, sWidth ends up larger than Screen.width and sX goes negative, so ReadPixels is asked for pixels off-screen.

The fix is to pick the largest rectangle with the target ratio that fits. I take the height as the smaller of Screen.height and the height implied by Screen.width. The width then follows from that height, and the rectangle is centered on both axes with a new sY. I could instead stretch or pad the capture, but cropping the vertical center matches how the horizontal case already crops. The texture reallocation check compares against sWidth and sHeight, so it keeps working unchanged. Integer division may round the size down slightly, which is acceptable. Tests should cover a tall screen, a wide screen, and an exact-ratio screen, checking that the read rectangle stays within the screen bounds and is centered.